The Android platform code does not build as it stands. The alert dialog's dismiss handler reaches for the skin's shared wait dialog, which the skin does not make available. The notification code's call that turns notification extras into a bundle does not resolve cleanly. Both need fixing. Closing an alert when no wait dialog is up must also not crash.

Every dismissal of the alert dialog, by any button, calls Dismiss on AbstractSkin.ProgressDialog. The skin only keeps its wait dialog in a private static field called dialog, so that member does not exist to outside code. I am exposing the field from the skin as a read-only static rather than making the field itself public, so callers can look at it but cannot replace it. Its doc comment will say it is null when no wait dialog is shown. That null case is real here: an alert can be closed with no wait dialog open, so the dismiss handler needs a null-conditional call rather than relying on a dialog always being there.

When the notification intent is built, the bare Utils.ToBundle call probably resolves to something other than the intended helper. Another Utils in scope or a namespace of that name could cause this; I still need to confirm which. Qualifying it as Utilities.Utils removes the doubt without touching imports that other code in the file may rely on. A test should check two things: dismissing an alert with no wait dialog does not throw, and a tapped notification's intent still carries the extras.